Today the program check does not follow the user's edits. After an operand is typed on a ladder contact or coil, the error list, the objects the program reserves and the resolved objects stay stale until someone calls the main validation by hand. Undoing an edit does not refresh them either. Changing a contact's operand cannot be undone at all. Every recorded change, undo or redo should check the program again, so the messages and reserved objects always match what is on screen. Edits made while an editor previews a change, such as the Grafcet linking tool, should still trigger no check.

At present `ProgramValidationService` only runs when something calls `RunMainValidation` or `ValidateConsistency` explicitly. In the tests, a contact gets its `Descriptor` set and then the test calls validation itself. Memory objects such as `%C3` or `%M3` are reserved up front through `MemoryAllocation.Allocate`, not through the program check. The `Descriptor` setter on the ladder element view model writes straight to `Entity.Descriptor`. Because of that, an operand edit is neither an undoable change nor anything the validator hears about.

The undo history already sees every program change. So rather than adding validation calls to each editor command, I subscribe the service to `ITransactionManager.StateChanged` and run `RunMainValidation` there. That covers a recorded change, an undo, a redo, and a load that clears the history. The `DisableValidation` guard keeps preview edits quiet. For operands to take part, the `Descriptor` setter has to record the change through its `RungController` with `rung.Record`, restoring the old value on undo. It records only when the value really changes, the element is validated, and it is not floating. That way, elements still being placed or dragged do not fill the history.

Several tests have to change. They should stop pre-allocating objects and instead place an element whose operand drives the allocation, for example a counter block with `%C3`. The manual validation calls go away. Where a test used `%M4` or `%M0` as an unknown operand, it now uses `%I0.99`, because the automatic check would probably allocate `%M` addresses. The constants reset test should expect an unused, default constant to drop out after the reset. The validation test should cover three things: typing `%I0.7` yields one error on the selected rung; an edit made while validation is disabled leaves that same message in place; and undoing restores `%I0.7` and empties the messages. Job10 should check that undo restores `%m3`.